Dropdown buttons on a ToolStrip only get their menu entries translated when the button is exactly a ToolStripDropDownButton. Custom subclasses keep untranslated child items, so their menus still show the base language. Subclassed dropdown buttons should have their children translated like plain ones.

Right now the loop over ts.Items translates every item's Text. It then descends into the DropDownItems only when tli.GetType() == typeof(ToolStripDropDownButton). That exact-type comparison fails for any class derived from ToolStripDropDownButton. Such a button gets its own caption translated, but every ToolStripMenuItem under it is skipped. Switching the check to `tli is ToolStripDropDownButton` lets subclasses through, and the existing cast to ToolStripDropDownButton stays valid. I also rewrite the comment, which currently claims that only exact types are handled.

The menu-strip translator has the same exact-type test for ToolStripMenuItem, so I'm changing it the same way to keep the two consistent. The inner `tsi is ToolStripMenuItem` check already allows subclasses. A test should pin this down: put a subclass of ToolStripDropDownButton, with a ToolStripMenuItem child, on a ToolStrip, run the translation, and check that the child's Text comes back translated.